In the singleton writers, the local variable that holds the target class name is called `nested`. It is not a nested class. It is the singleton's own class. The thread-safe variant also writes a real nested class named `Nested`, so a reader can mix up the two. The generated output should stay exactly the same. Only the local should get a name that says what it holds. That makes the two singleton methods easier to read and less likely to be misread during later edits.

`AddSingletonToBuilder` and `AddTSSingletonToBuilder` both read `singleton.ClassTarget.Name` into a local called `nested`. They use it for the field type, the `Instance` property type and the `new` expression. In the thread-safe method that is confusing. The method writes a literal `class Nested` block and an `Instance => Nested.Instance` forwarder right next to the `nested` variable, and the variable is the outer target type, not that inner class. The lazy method has no nested class at all, so the name says nothing useful there either.

I'll rename the local to `target` in both methods, because it is simply the singleton's target class. I'm leaving the string literals alone. `Nested` in the emitted text is the correct name for the holder class, and changing it would change the generated code. The `?? ""` fallback in the thread-safe method stays as it is. The lazy method has no such fallback, and I'm not going to make the two match in this change, because this is meant to be a pure rename. The `IndentCount` increments and decrements stay exactly where they are. The comment about their balance still holds.

This matches the naming cleanups going on in other writers, such as `commandMethods`, `classField`, `separator` and `bases`. Nothing outside these two methods uses the local, so nothing else needs changing. A test, or a snapshot of the generated text for both singleton variants, should confirm that the output is byte-for-byte the same as before, including the `Nested` holder class and the indentation.